Several test classes each keep a private copy of the same helpers: loading a scene, clicking, stepping frames until a condition holds, registering a user, and making an area. These copies have drifted. One clicks with SendMessage("OnClick"), another calls only pointer-click handlers. Tests should share one set of helpers that clicks exactly the way the example's own Program does.

Program already has Find, which returns live objects including inactive ones, and Click, which calls IPointerClickHandler components and otherwise a UI button's OnClick. Both are private, so each test class writes its own click. SdkJobsTests uses GameObject.Find, which probably misses inactive objects, and then sends "OnClick". ScreensTests calls only the pointer handlers. These drifted copies can click differently from the real event path.

I would rather make Find and Click public on Program than copy their bodies into a shared test helper again. That keeps a single definition of what a click means, and the shared TestSetup.Click just calls Program.Click(Program.Find(name)) and then steps a frame. Find still needs to fail clearly when nothing matches, so I need to check what its null branch does. Once Find and Click are public, the private copies in the test classes can go. Then the existing button and pointer tests, run through the shared click, should still pass for both kinds of target.